The complete-set (齐套) calculation screens for production, stock and subcontracting have no separate permission for exporting or printing their results. An administrator cannot allow a user to run a calculation while blocking export or print. We want six separately grantable operator permissions: export and print for each of the three calculations. The pages should honour them the same way they already honour other operator limits such as viewing ecology product passwords.

This class already exposes each operator permission as a static bool property. Each property is a thin wrapper: GetValue is called with a member of the OperatorLimit enum, as in LIMIT_ECOLOGY_PRODUCT_PASSWORD. The complete-set calculations have no such entries, so a page cannot ask whether the current operator may export or print. I follow the existing pattern and add six properties, one per calculation (selfmade, stock, subcontract) per action (export, print). Each gets a Chinese summary matching the others. I keep them separate rather than folding them into one shared export/print flag. Admins often want to let someone print stock shortages without letting them export the full production picture, and the rest of the limits are already that fine-grained.

These properties will not compile until the matching OperatorLimit enum members exist, so the enum needs the six new values. The numeric values must line up with whatever the permission store or grant UI persists. That mapping still needs a look, and so does any seed or admin screen that lists grantable limits. The three calculation pages then have to hide or reject their export and print actions when the flag is false, on both the button and the server handler. A test should check that each property returns false for an operator lacking the grant and true once it is granted. It should also confirm that the six map to distinct enum members, so a copy-paste mistake doesn't make print read the export permission.